Nothing in a level scene starts ship spawning. The ship spawn system and its late spawn know how to run a spawn configuration: they start the copies' animators, hand control over and finish the configuration. But a configuration only runs if something fills in the active configuration, the level save data and the spawned copies by hand, and that is what tests do today. A level should be able to name what it spawns on its scene spawner and have it start on its own when the scene loads, with the prefab copied once for each position listed.

The ship spawn system holds ActiveConfig, ActiveSaveData and ActiveInstances, and the late spawn picks them up. At present ShipSpawnManager only carries StartConfig and GameplayStartData, and a helper that sets or adds component data. Nothing in it hands a configuration over. I want the spawner to own a serialized ShipSpawnConfigAsset and to start it from Start(). Unity calls Start() on its own, and the method is also public so a test can call it directly. I don't want a new system that searches the scene for configurations. The spawner is already the per-level object.

In Start() I look up the existing ShipSpawnSystem through World.DefaultGameObjectInjectionWorld, with a null check. If there is no configuration, no system, or a configuration is already active, it returns and leaves the running spawn alone. Otherwise it sets the configuration. The save data comes from SaveDataManager.Controller's active level data, or a fresh LevelSaveData when there is none. It clears the old instances and instantiates each active entry's prefab once per PositioningOrientations item. An entry with no positions still gets one copy through Math.Max(1, …). Each copy gets a running number, counting across all entries in spawn order, as EntityUUIDAsInt. Last, it sets the configuration's state to Waiting, so the late spawn can take it from there.

The existing late-spawn test should now go through the spawner. It should give one entry two positions, call Start(), and assert three things: the system holds the same configuration, the entry has two copies, and the state is Waiting. After that, the rest of the test checks the late spawn's finishing behaviour as before.